In IntroduceArtistName2FileName, the local variable holding the sanitized artist name is called numberString, which misdescribes what it holds and confuses anyone reading how output file names are built. Give it a name that says what it is. Behavior must not change.

IntroduceArtistName2FileName takes a file name and an artist name. It strips every character returned by Path.GetInvalidFileNameChars from the artist name by aggregating string replacements. It then rebuilds the path from the directory, a backslash, the original file name without extension, an underscore, the cleaned artist name, and the original extension. The cleaned value is stored in a local called numberString. Nothing numeric is involved, so the name is probably left over from copied code and misleads readers.

I'll rename the local to artistNameWithOutInvalidCharacters, which states exactly what it holds, and use the new name in the concatenation. This is a pure rename inside one method. The Aggregate logic, the separator and the path assembly stay untouched, and no callers are affected. An existing test that checks the generated file name for an artist containing invalid characters should still pass unchanged. That is the thing to pin down if no such test exists yet.